The battle state machine's clean state (the one that clears matched pieces, drops and shifts the rest, spawns power-ups and plays effects) is full of bare numbers. State ids like 2, 4 and 5, the battle mode 1, power-up types 7, 10, 11 and 12, the 10000 key divisor, the 0.07 tween step and the per-piece score of 10 appear as literals. Readers have to guess what each means, and the values can drift from the rest of the project. Every such number should be expressed through the project's shared named values, with no change in gameplay behaviour.

Right now the clean state's GetStateType returns 4. OnCombineComplete picks 2 or 5 depending on whether levelInfo.mode equals 1, and AdjustElfsPosition runs the horizontal pass only when mode is 1. The item spawn logic maps clean counts of 12, 10, 8 and 5 to elf types 7, 12, 11 and 10. Elf keys are split with 10000 in CombineElfs, in the squash effect, and in both halves of AdjustHorizontalPosition. Fall and slide durations use emptyCount times 0.07. The flying score is 10 * idx + 5. None of these numbers says what it stands for. The comment in OnCombineComplete just repeats "mode 1 goes to state 2", which explains nothing.

The other FSM states are getting the same treatment. The idle state's transitions now use FSMState.SETTLE, RESET_POS, USE_ITEM, PREPARE_ITEM and MATCH, and its item mapping uses the ElfType names. The init and fill states return FSMState.INIT and FILL, and fill reuses ELF_FALL_SPEED. So I'll use those same BattleConstants members here: FSMState.CLEAN, IDLE and FILL, BattleMode.normal, the four ElfType.MAGIC_* values, ELF_XY_DIV_NUM and ELF_FALL_SPEED. For the per-piece score I'll use Constants.SCORE_PER_CELL_ELF. That way the idle state's elf-type switch and this spawn table read from one definition. I can't check each constant's value from this file, so I'm assuming they equal the literals they replace. I still need to confirm that in the constants file, because a mismatch would silently change behaviour.

Some of this cleanup doesn't involve constants. The local named count holds a score, so I'll call it score. sortType is really the row of the lowest falling piece, so it becomes bottomRow. Mathf.FloorToInt(5f) is just 5, and the second baseColumn is just 6. Neither is a board dimension I can tie to a named constant, so plain literals are the honest choice. In the attack animation, the Callback<Callback> locals that alias magicGirlAvatar.ActSlightAttack and monsterAvatar.ActUnderSlightAttack add nothing. The name UnderUnBelievableAttackFunction is actively misleading, so I'll call the methods directly. The DOPunchPosition tween can go inline into seq.Insert the same way the scale punch already does.

Some numbers I'm deliberately leaving alone. These are the 0.667, 1 and 0.333 squash factors, the 0.14 punch durations, the 0.05 * 100 scale step, the combo offset of 5, and the clean-count thresholds of 12, 10, 8 and 5. They are tuning values with no shared meaning elsewhere that I know of, and inventing names for them here would widen the change. The clean-count thresholds sit in the item spawn logic, not in GetScoreByElfNum, which stays the same.

Edge cases come down to arithmetic equivalence. The modulo and subtraction on elfKey must produce the same column base, for example 30007 giving 30000. The horizontal shift must still add or subtract whole columns. The mode check must match exactly the case the idle state treats as normal. Other modes must still go through FILL. The enum-like values are probably int constants rather than a C# enum, since they are compared with and assigned to int fields. If they turn out to be an enum, the comparisons and the int return type would need casts, so that needs a look.

For tests, I want to cover several things. After a combine in normal mode the next state is IDLE, and in step or timing mode it is FILL. GetStateType reports CLEAN. Clearing 5, 8, 10 and 12 pieces spawns bomb, cross, vortex and one-star in turn, and fewer than 5 spawns nothing. Pieces that fall or slide end up with the same keys and positions as before. The flying score for index n is SCORE_PER_CELL_ELF times n plus 5.